The arrow button's paint routine fills the window background every time and then paints the state background on top, so enabled states paint twice. The comment about disabled buttons also sits in the enabled-idle branch. Each state should paint its background exactly once, and a disabled button should still look idle.

Right now OnPaint fills Rect with ArtColors.WindowBrush before it checks Enabled. It then goes into the Pressed, hover and idle branches, and the idle branch fills Rect with the same brush again. So an idle enabled button is filled twice, and a pressed or hovered one is painted over a background that is wasted. A disabled button depends only on that first fill, yet the comment explaining it sits inside the enabled idle branch, which is misleading. The card control and the nest button have the same pattern and need the same fix.

I'll remove the unconditional fill and add an else branch for !Enabled that fills Rect with WindowBrush. The comment moves there, noting that a disabled button (as behind a dialog) looks idle and draws its arrow and label with the disabled text brush. The main risk is leaving the disabled state with no background at all, so a test should check two things: a disabled render matches an enabled idle one apart from the text brush, and pressed and hover renders stay unchanged.